Creating a light source or a detector through the HTTP endpoint POST /component seems to ignore the sizes in the request. A round source given "diameter_mm", or a rectangular source or detector given "width_mm" and "height_mm", does not reliably come out at those dimensions across the optical axis. Scripted and remote builds depend on parts matching what was requested. The wanted outcome is that each part is built at the requested size, and that the detector stays a single planar face.

Right now POST /component with a type and a params object hands back the new occurrence's name. I can't tell from here whether the params for RoundLightSource, RectLightSource and Detector actually reach the code that builds the geometry. My guess is that the handler drops those keys or the builder runs on its defaults, so the part comes out at a fixed size no matter what was asked for. I have to follow the path from the HTTP handler down to the part creation, make sure the millimetre values are read from params, converted to Inventor's internal centimetres, and used to size the profile. Any value that is missing should still fall back to the current default.

Checking this through the endpoint is better than calling the builder directly, because the bug sits somewhere between the JSON and the geometry. The X axis is the optical axis, so the size to compare is the extent in Y and Z. I'll read it from the occurrence's RangeBox and multiply by 10 to get millimetres. Y carries the width (the diameter for the round source) and Z carries the height. The round source has to give 6 by 6 for a diameter of 6.

The test needs a saved assembly, because the server expects a document on disk. It posts each of the three types and looks the occurrence up by the returned name. It compares the extents to six decimal places, which confirms the unit conversion. It also checks the face count of the first body: 3 for the round source, 6 for the rectangular one, and 1 for the detector, since the detector has to remain a single planar face rather than turning into a solid. Cleanup closes the document and deletes the temporary folder.